The game-driving test suites each keep their own private copies of the "wait until the screen shows something" and "open a menu panel past its first-time popups" helpers. The copies are duplicated across test classes and will drift apart. Every test that drives a session should share one definition of these waits. On timeout, that definition should fail with the current screen.

Today the Session class only offers Do, Show and the restart path. Each test class defines static helpers on top of that: Until(s, text), Until(s, predicate, seconds) and Enter(s, button, panel). The SocialTests copies are visible, and the MatchTests and MetaTests call sites suggest they carry the same helpers, probably in their own copies. These belong on Session itself, next to Do and Show. A shared base class or static utility would also remove the duplication, but instance methods on Session read naturally at the call sites (s.Until, s.Enter). Session then needs a reference to Xunit for Assert.

The loop steps game time a quarter second at a time with "wait 0.25" while the elapsed time stays below the limit and done is false. It then asserts done with Show() as the message, so a timeout prints the screen. A zero limit still checks once. The text overload defaults to 10 seconds. Enter taps the button, clears any Popup_MessageBox with Btn_OK, and finishes only when the panel is shown and no message box remains. Every call site in SocialTests, MatchTests, MetaTests and any other suite has to switch to the instance form, and the old static copies get deleted. Existing tests that open panels and wait for popups pin this down.